The HPXML export for below-grade walls has fallen out of step with the HPXML classes it writes to. Several enumeration members it uses are not accepted by the current bindings: the basement adjacency values, the foundation wall types for masonry and all-weather wood, the insulation material choice and the "damaged" insulation condition. Neighbouring shell components are being brought up to date at the same time. Below-grade walls need to build again and export schema-valid adjacency, wall type, material and condition values that carry the same meaning as before, so that exported files validate and downstream tools can read them.

Today the export routine fills a foundation wall from the AkWarm data. A crawl wall is marked as adjacent to a crawlspace. Otherwise a Cool indoor temperature gives an unconditioned basement and anything else a conditioned one. The wall type is then set from WallType. Last, an insulation record is built with an assembly R-value, an optional masonry layer and a condition from InsulQuality. Several of the enum members it names do not match the current AdjacentTo_simple, FoundationWallType_simple, ItemChoiceType5 and InsulationCondition_simple types. The other shell components show the same naming shift: living_space becomes livingspace, other_housing_unit becomes otherhousingunit, and normal/damaged become good/fair. So I treat this as fitting the routine to the regenerated bindings, not as changing behaviour.

For adjacency the schema spells the values as basementunconditioned and basementconditioned, so I keep the same branch logic and only swap the names. For wall type, the masonry member that stood there is clearly not a real value. Masonry and Strapped_Masonry walls map best to concreteblock. All_Weather_Wood maps to wood. Any other WallType still leaves Type unset, as it does now. The thickness on masonry walls stays PrimaryWallThickness.

For the masonry layer, the material name Mas.Name has no schema enum member. So I keep it as a free-text HPXMLString and set ItemElementName to ItemChoiceType5.Other, not a detailed-material choice the bindings don't provide. I also need to check what choice elements ItemChoiceType5 really serializes to, so the text lands under a valid element. Mas.RValue is passed to Math.Round. I wrap it in CDbl so the call settles on the Double overload, since the property's type under the current library probably doesn't do that on its own. This should not change the rounded value for ordinary numbers.

For condition, OK still maps to Good and Very_Damaged to Poor. Damaged needs a real member, and fair fits a middle level. The attic export already uses fair for damaged insulation, so this keeps them consistent.

The insulation SystemIdentifier id is now built from the wall id and not from .SystemIdentifier.id inside the With. The result is the same wall id plus "-Insulation", but it no longer depends on how the nested With block resolves the inner .SystemIdentifier while the new object's initializer is being evaluated. I still need to confirm that KbwID holds exactly the string given to the wall's own SystemIdentifier, so that the comment above it stays true. Other things to look at: every AdjacentTo, FoundationWallType and InsulationCondition member used anywhere in the project should be checked against the bindings. The HPXML.HPXML qualifier change in the attic code suggests helper calls may need the same fix here.

A test should export a crawl wall, a Cool basement wall and a warm basement wall, and check the three adjacency values. It should export a masonry wall and an all-weather wood wall and check that Type becomes concreteblock and wood, with thickness written only for masonry. It should check that the insulation id equals the wall id plus "-Insulation". It should check that a masonry layer carries the library name under the Other choice with a rounded R-value. It should check the three InsulQuality cases. The output should be validated against the HPXML schema.